The start scene that our tests build stops short of the economy. Once the player house is set up, there is nothing that economy jobs look for: no progress message, no label on the voucher code input, no catalogue content or catalogue tab button, no market NPC or stall in the outside world, and no popup where an NPC buys the player's items. Buying from the catalogue, selling to an NPC and redeeming vouchers therefore cannot run against the normal start scene. The scene should provide all of these so that economy tests can use it.

At the moment the start scene's setup finishes by building the player house interior: the terrain collision ground goes on layer 9 and gets the collision mesh from Resources. The file's other builders fill in the UI the start jobs need, ending with the content of a paged popup and its continue button. None of them touches the progress message, the inventory's vouchers tab, the store manager's catalogue or stores, the world's NPC map, or a sell popup. The tests are moving from currency checks on their own scene to buying from the catalogue (job 35), so the start scene has to carry those objects.

I'll add one economy builder and call it at the end of the player house setup, where both the manager root and the UI root are still available. It looks for what economy code probably expects by path. That means a feedback message under Messages/ProgressMessage with a ProgressMessage component, and the label on VouchersTab/CodeInput assigned to that UIInput's label. It also means catalogue content and a market. I'll build these from the same Add, Child, Prefab and Set helpers the rest of the file uses, so paths and components stay consistent with everything else. Writing a separate economy-only scene would duplicate the start scene and let the two drift apart.

For the catalogue I need only a small slice: one Miscellaneous category entry in the StoreManager's catalogue, and a CatalogueTabButton prefab with Default/Object and Selected/Object mesh filters, set into the tab's catalogueTabButtonPrefab field. The tab also needs the previous button's Inactive child and the gift button's gem and pearl labels. The CatalogueBadge prefab needs an item with a subtitle (localized), a description, and the preview, buy, VIP and upgrade children. I'm guessing these are the lookups the catalogue code makes when it opens. That part still needs checking against CatalogueTab and the badge code, so nothing is left null.

For the market I add Goat and GeckoFemale NPCs to the World object map: the goat at 58,31 and the gecko at 56,27. I also append their prefab paths to the ResourceManager's "Characters/NPCs" entry, so loading them finds a prefab. ResourcesPaths is an array, so I copy it into a list, append, and assign it back. A Market store run by the goat in the World opens on every DayOfWeek, so a test's result never depends on the weekday. Its one counter, MARKETSTALL, sits at 58,29 with its first category slot set to Miscellaneous. That matches the catalogue category, so anything a test puts in Miscellaneous can be both bought and sold. The Categories and Coordinates arrays are indexed directly here, so I am assuming they are pre-sized; I'll confirm that in StoreCounter and ObjectMapNPCData.

The SellItemPopup goes under Popups/SellItemPopup with its title, gem price label, NPC name, badge and NPC holders, and the two grids. Its two badge prefab fields, itemBadgePrefab and itemSelectionBadgePrefab, each get a prefab of their own with an ItemBadge component. Each prefab has an object holder with a renderer and a mesh filter, a Stacks label, and Inactive and Selected children. The two prefabs are built the same way, so a loop over the field names keeps them identical.

The tests should show that buying a Miscellaneous item from the catalogue takes the right number of gems and adds the item. They should also show that buying with too few gems changes nothing. If sell tests follow, they should check that the market opens in the World on any day and that its NPC can sell. Because the store is open every day, none of these should depend on the day the test runs.